When a delivery is split into two parts, or a split is undone, the delivery's batch position keeps the old quantity and the part gets no batch position at all. The batch totals then no longer match the deliveries' weights. Each part should carry its own share, direction × (net − return), in the same batch as the delivery.

Today the split wizard writes the new weights for WS_ID and for the part -WS_ID through SetGewichte, and the join adds them back, but nothing touches MAP_CHARGE_POS. The delivery's position keeps its full quantity, the part is missing from the batch, and after a join the figure is not recomputed either. The delivery window already stores CHARGE_POS_MENGE as direction × (net − return). I want the same rule in one static helper in CHARGE_POS so the split, the join and the recalculation can all call it. It takes the slip id, WS_EA, net and return, writes null when net or direction is missing, and counts a missing return as zero. Net and return are weights 5 and 6 in the weight arrays.

On split, if the delivery already has a position, I add one for -wsId. It goes in the same CHARGE_ID and copies the date and text. Then I update both quantities. On join, I update wsId from the summed weights, and the part's row probably has to go when the part is deleted, which I still need to check. A test should pin down the batch after a split, 4800 for the part and 14400 for the delivery, and the restored 19200 after the join. The moisture recalculation should also end up at 19000 in the batch.